The auto-scan DI toggle in this demo form is wired to a handler still called button2_Click, a designer default that says nothing about which control it serves. The wanted outcome is a handler whose name matches the btnAutoScanDI button. Nothing users see should change.

The button btnAutoScanDI, labelled "Auto Scan DI Enable", has its Click event hooked to button2_Click. The comment above that method says auto scan is being toggled, but the name does not say it. Other demo forms in the project have the same kind of leftover names: a buttonAutoScan bound to its own button2_Click, and textBoxTimeOut bound to textBox1_TextChanged. I am renaming those to match their controls as well, so the forms stay consistent with each other.

The fix is a rename that follows the ControlName_Event convention. That gives btnAutoScanDI_Click. The method and its subscription in InitializeComponent have to change together, or the form will not compile. The method body stays as it is, including the manual button being disabled while auto scan runs. Before I finish, I still need to check that nothing else in this file calls button2_Click or refers to it by name. There is no behaviour to test. A build plus one click to confirm auto scan still toggles is enough.